Exporting the MELLALIO summary report to Excel records the wrong operator event. Each download is logged as a viewed report, not a downloaded one, so the audit trail cannot tell who actually took a copy of the data. The report name attached to the event should also come from the same report type name the rest of the MELLALIO summary reporting uses. The wanted outcome is that every export logs a report-downloaded event against the operator's region, carrying the correct localised report name and file name. The spreadsheet itself keeps the same five columns.

Today `ExportToFile` localises a report name from `ReportType.MELLALIOSummaryReport` and hard-codes the file name "MellalioSummaryReport.xlsx". It then looks up the operator's regions through `GetRegionIdsByOperatorAsync(_abpSession.UserId!.Value)` and reduces them with `GetInternalGeneratedRegionAsync`. It raises `EventCode.ReportsViewed` with the report name and file name joined by a space. Only after that does it build one dictionary per record, with the localised column titles as keys, and pass the list to `CreateExcelPackageAsync`.

The problem is the event code. This method produces a file the operator takes away, so `ReportsViewed` is the wrong classification. It should be `EventCode.UserReportDownloaded`. I'm also switching the name source to `ReportType.MellalioSummary.ToString()`, so the localisation key matches the report type used elsewhere. I still need to confirm that `MellalioSummary` exists on `ReportType` and has a localisation entry. If it doesn't, `L` returns a placeholder and the event text looks broken.

I'm keeping the ordering: regions first, then the event, then the file. The event still goes out before the workbook is built, so it stands even if building fails. An empty `records` list still logs the event and still produces a file with no data rows. The session requirement is unchanged. Dropping the `!` on `UserId` only removes a nullable annotation, and `.Value` still throws when no user is logged in, before any region lookup or event. I'll note that in a comment. I considered raising the event after `CreateExcelPackageAsync` succeeds so that only completed downloads are logged. That would change what the audit trail means for failed exports, though, and the task is only about the classification, so I'm leaving it.

For the rows, I'm writing each dictionary with indexer initialisers instead of collection `Add` entries. The five columns and their localisation keys stay the same: ControllerName, MELLALIO_Name, AlarmGroupName, DoorGroupName and FloorGroupName. One consequence is real. With `Add`, two titles that localise to the same text would throw. With the indexer, the later value silently replaces the earlier one and a column disappears. The current translations probably don't collide, but I should check them rather than assume.

Other things to tidy up. I'm dropping the `using quadavan.Services` import, but `IWmsRegionsAppService` is still injected and used, so I need to check which namespace it lives in before removing that import. The `Newtonsoft.Json` import I'm adding appears unused by this method. The unused `_timeZoneConverter` field and constructor parameter stay as they are, so dependency injection registrations don't change. The constructor signature and the `IMellalioSummaryReportExcelExporter` contract are also unchanged, so callers need no edits.

A test should pin down four things. First, a single export calls `RaiseOperatorEventAsync` with `UserReportDownloaded`, the session user id, the localised `MellalioSummary` name followed by " MellalioSummaryReport.xlsx", and the region returned by `GetInternalGeneratedRegionAsync`. Second, the event is raised before `CreateExcelPackageAsync`, and it is raised for an empty record list. Third, a session with no user throws before either region call or the event. Fourth, the rows passed to the package builder have exactly the five localised keys in order, with values taken from each record.